Titles and addresses end up on the wrong tab. If one tab is still loading when another opens, the late page's title lands on whichever tab the browser field points at, not on its own tab. After switching tabs, toolbar actions can still act on a different tab's page. Closing a tab leaves its page and browser control alive. Downloads use a broken temp path. The safe-browsing lookup sends the address unescaped and leaks responses. New tab names are wrong. Each page should update only its own tab, and closed tabs should be freed.

Today the document-completed handler reads everything from the webBrowser1 field: the form title, the tab text and the address box. That field is overwritten every time a tab is created. So when a slow page in one tab finishes after a second tab has opened, its title is written from the newer browser. When UserTab is set, that text also goes to TabPages[UserTab], which is not necessarily the tab that fired. The fix is to treat the sender as the GeckoWebBrowser that completed. For the UserTab branch I set browser.Parent.Text, because the page's parent is its own tab. In the selected-index fallback I keep the tab it writes to but take the title from the sender.

The same stale field affects every other action that uses webBrowser1 after the user changes tabs. Rather than rewriting each caller, I assign webBrowser1 from the selected tab's first control in the tab-selection handler. That handler already assumes Controls[0] is the browser when it reads the URL, so this adds no new assumption. A test should load a slow page into the first tab and open a second tab before releasing the slow page. Then it should check that "Page slowtab" appears on tab 0 and "Page second" stays on tab 1. After selecting tab 0 and loading a page, only that tab's document should change. For that the test helper has to treat any name starting with "slow" as waiting for Release.

Closing a tab currently only removes the TabPage from the control, so the page and its Gecko control are never disposed. I plan to take the page, remove it, and dispose it, which also disposes the browser it holds. The exception is the control webBrowser1 still refers to. I detach that one first so the field never points at a disposed control if anything touches it before the next selection. The test should hold on to the first tab and its page and assert both are disposed once that tab is closed.

There are several smaller faults in the same file. The download handler builds its temp file path by concatenating "\temp.tmp", and in a C# string "\t" is a tab character. The path is therefore wrong, and Path.Combine fixes it. The new-tab name is built as "Page" + Count + 1, so string concatenation appends "1" to the count instead of adding one. It needs parentheses. The catch in the virtual-keyboard cleanup near the top swallows everything. I'd rather show the message and rethrow than keep hiding failures there.

In both safe-browsing lookups the user's address is appended to the configured SafeBrowsingLookup prefix as-is. Characters such as "?", "&" or "#" in the address would then change the lookup request itself. I escape it with Uri.EscapeDataString. In the branch that proceeds to open the page, the HttpWebResponse is never closed, which can tie up connections after repeated navigations, so I close it there. The other branch still needs a look to confirm it releases its response.

In the tab draw handler, each draw creates gradient brushes, a text brush and a StringFormat and never disposes them. I dispose each once it has been used. The close-button bitmap already sits in a using block, so I leave it alone.